The storage code takes values that are already the right type, converts them to strings and sometimes back again, and only then passes them on. An example is the options GUID, which is already a string and still gets .ToString() called on it. These round trips add noise and pointless allocations. The call sites should pass the values straight through, with no change in behaviour.

When the options header and data are loaded, the code checks that extensionOptions_GUID is non-empty with string.IsNullOrEmpty, so it is already a string. Calling .ToString() on it before passing it to the REXStorageExtensionHeader and REXStorageExtensionData constructors returns the same string and adds nothing. I will pass extensionOptions_GUID directly. Both constructors accept the .ToString() result today, so they accept the variable as is. The null and empty guard stays where it is, so the edge cases do not move.

The same pattern appears in another file in this namespace. There, getREXParameters_Region_CommonId is turned into a string and parsed back with new Guid before being handed to get_Parameter. I will pass it straight through. That relies on the member already being a Guid, which I still need to confirm. A test should show that options data loads and the region parameter lookup resolves exactly as it did before.